Tabs and TabBarCommands need a containing tab strip to tell them which tab is active and which corner images and CSS classes to use. Today that container type doesn't exist in the LanraZo.Web namespace, so those controls have nothing to read from. The library can't be put together cleanly until it does.

The file holds other LanraZo.Web code. Tabs and TabBarCommands expect a parent tab strip that gives them the active tab name, the left and right corner images, and separate CSS classes for active and inactive tabs and for their bottoms. That parent isn't defined anywhere they can reach, so it needs to exist as a WebControl carrying those values. I'll follow the DynamicMenu pattern: a plain WebControl with string properties that default to string.Empty, so children reading them never see null. I'm not adding rendering or behaviour here. The children probably handle the look themselves, though that still needs a look.

I'll append a second LanraZo.Web namespace block to this file rather than create a new one. I'll keep the public names ActiveTabName, LeftTabCornerImage and the rest fixed, because the children and any markup set them by name. A test should confirm that the project builds and that a fresh TabBar reports empty strings for every property.